Typing something that is not a whole number into the day-count box that sets the end date crashes the handler with a format error. This happens, for example, with a lone minus sign while someone starts entering a negative count. Such partial or invalid input should leave the end date alone instead of throwing.

textBox104_KeyUp fires on every key release. Whenever the text is non-empty, it passes the text straight to Convert.ToInt64 and sets dateTimePicker10 to dateTimePicker9's value plus that many days. Because the handler runs on every keystroke, the box often holds half-typed text. A leading "-" on the way to a negative count is the obvious case, and letters or stray characters are others. Convert.ToInt64 throws FormatException on all of these, so the form fails mid-typing.

I'll parse with Int64.TryParse into a local and only assign the picker when parsing succeeds. This is simpler than wrapping the conversion in a try/catch, and the empty-string check can stay as it is. Negative counts still move the end before the start, which I'm keeping as it is. A very large count can still make AddDays throw out of range. A test should cover "-", "abc", "30" and "-5". The first two should leave dateTimePicker10 unchanged, and the last two should offset it from dateTimePicker9.